In MainControoler, two local variables have names that don't say what they hold. One, `percent`, holds a coin-flip roll that decides whether event advice or a random hint is shown, yet it is never a percentage. The other, `num`, holds the floor number passed to the dungeon-change yes/no window. The comments next to them reason about their values, so the vague names make that code harder to read. Please rename both so their purpose is clear. Game behaviour must stay exactly the same.

In the advice-selection block, `Random.Range(0, 2)` with int arguments yields 0 or 1. When the value is 0 and `PlayerPrefs.GetInt("CurrentEvent")` is below `EventData.eventCntorrolData.GetLength(0)`, event advice is shown. That check happens in both the `GlobalParam.langage == 0` branch and the else branch. Calling the value `percent` suggests 0–100, which conflicts with the comment right above it saying it is only 0 or 1. I'll rename it `adviceRoll` and update that comment and both conditions. The comparison stays `== 0` and the bounds check is untouched, so the roughly half-the-time split stays as it is.

In the dungeon-change dialog handler, `num` is set to `ClearMissionID + 1`, capped with `>= 150` back to 150, when `SPDansionFlg` is false. Otherwise it is `ClearSPDungeonID + 1` with no cap. It is then passed to `ShowWindow(0, num)`. I'll name it `floorNum` because the comment already calls it "the next floor". The cap logic stays identical: 149 gives 150, and 150 still gives 150. The special-dungeon path stays uncapped, and I won't change that here.

Both variables are method locals, so the rename cannot reach other code. No other file needs to change, and no serialized fields or PlayerPrefs keys are renamed. I considered tidying up the odd indentation and the misspelled identifiers like `advaiceLabel` and `gameControoler`, but those are fields or types and may be referenced elsewhere. This pass is only about the two locals. A behaviour test, if one exists, should check that the floor value reaching `ShowWindow` is capped at 150 for normal dungeons and not capped for SP dungeons. It should also check that event advice is chosen only when the roll is 0 and the event index is in range.